Adding a delegate from one mailbox to the other selected mailboxes goes wrong when that delegate holds a Custom permission level on any folder (Calendar, Tasks, Inbox, Contacts, Notes or Journal). Exchange Web Services will not add a delegate with a Custom level, so the copy fails or loses that folder's access. Instead, the copied delegate should end up on each target mailbox with the same effective rights as on the source, including the exact custom permission entry on those folders. This should work without errors, the same way the permissions dialog already handles Custom levels.

Today the add handler loops over the checked delegates. For each one it takes the `response.DelegateUser` and calls `DelegateFolderHelper.SaveDelegates` for every mailbox that is not the source mailbox (`item.Group.Tag`) and does not already have that delegate. The return value of `SaveDelegates` is ignored. The `DelegateUser` goes out with whatever levels it carries. If any of its `DelegatePermissions` levels is `DelegateFolderPermissionLevel.Custom`, EWS will not add the delegate at that level, so the Custom folder cannot be carried over as it stands. The permissions dialog gets around this by adding the delegate with a plain level and then writing the folder's permission entry itself. The copy path should do the same.

My plan is to strip the Custom levels once, before the mailbox loop. A small static helper sets each Custom level on the `DelegatePermissions` to None and returns the `WellKnownFolderName` of each folder it changed. It covers all six delegate folders. The helper mutates the delegate's permissions, which I want here: every target mailbox then receives a `DelegateUser` that EWS accepts. I use None rather than dropping the folder or skipping the delegate, because the folder entry is written straight afterwards. After `SaveDelegates`, and only when it reports success, I copy each listed folder's entry. I read it from the source with `GetFolderPermission(source, item, folder)` and write it to the target with `SetFolderPermissions(mailbox, folder, new Collection<FolderPermission> { permission })`. Checking the bool matters: writing a folder entry for a delegate that was never added would leave a stray permission behind.

Some edge cases still need a look. One is what `GetFolderPermission` returns when the source has no matching entry. That helper is being rewritten in the same effort to bind the folder with its `Permissions` property and to match users with a new `SameUser` comparison, so its null behaviour should be checked. The other is whether `SetFolderPermissions` merges the single entry into the target folder's existing entries or replaces them all. Replacing them would wipe other users' access. I also read the source entry inside the mailbox loop, once per target. That is slightly wasteful but keeps the code simple, and the source does not change in between.

A test should add a delegate who has a standard level on one folder and a Custom level on another from one mailbox to a second one. For example, Lotte on Anna's mailbox, copied to Pieter. It should assert that the standard level arrives unchanged (Calendar still Reviewer) and that Pieter's Contacts entry for Lotte matches Anna's entry exactly. It should also assert that `ErrorLogger.Errors` stays empty, which shows the add itself went through without an EWS error.